A level's picture book, and the story reached from the game menu, should stay locked until that level has actually been cleared. Today a book can open while the player is still several levels short of it. That breaks the reward for clearing the level.

As the map test stands, setting `user.maxWillClearLevelID` to 3 and clicking book 5 is expected to open the story. So the unlock check probably compares `maxWillClearLevelID` against a threshold that is not tied to the book's own level. `maxWillClearLevelID` moves to level + 1 on each first clear, so "level 5 cleared" means a value of at least 6. The gate for book 5 should therefore reject 5 and accept 6. I plan to make the check in `MapItemEvent.ClickBookEvent` and in the menu's story button use that comparison, not a separate flag. Then both entry points agree, and `pictureBookUnlockList` alone cannot open a book early.

For the map test, I move the values to 5 and 6 so they sit right on that edge. At 5, book 5 must show a popup and no `StoryView_UGUI`. At 6, book 10 stays locked while book 5 opens. The progression test plays levels 1 through 5 in turn. After each level it checks the counter and the popup. It pins that the story button shows a popup and no story until level 5 is cleared.